The test that checks every resource key resolves through its strongly-typed property only covers some of the localization resource classes: CustomerCountry, Devices, Help, PreferredLanguage and Profile. The error-page and progress/error-code resource sets have no coverage, so a missing or mistyped accessor, or a wrong default-culture string, in those classes would go unnoticed. Extend the test so these resource classes are checked too, including spot checks of known English values.

EveryKeyResolvesThroughItsProperty is a theory that takes a resource class and a params array of expected key/value pairs. Its inline cases currently cover CustomerCountry, Devices, Help, PreferredLanguage and Profile, all from the UI namespace. The Error, ErrorConnectingServer, ErrorGeneral, ProgressDetails and ProgressErrorCode classes and the NetworkValidationErrorCodes class are probably generated from resx files like the others, but nothing exercises them. Some of them, probably NetworkValidationErrorCodes and the progress codes, live in the Localization.Types namespace, so the test file needs a using for that namespace next to the existing UI one.

The cheapest fix is one more InlineData row per class rather than a separate test method, because the existing theory already walks every key through its property. I keep the rows roughly in alphabetical order by class name to match the current list, though ProgressDetails and ProgressErrorCode go before Profile. Each row pins at least one key and its English value: WINDOW_TITLE for Error, LBL_PROXY_SETTINGS, LBL_LINK_CAPTION, Timeout, SA_0, and for ProgressErrorCode two keys, L2000_404 and D1000_5. These keys look like numeric codes with a prefix, and such names could be mangled when they become property names, so the test should confirm they still resolve. I still need to check that these exact strings match the neutral resx files. I also need to check that the theory accepts a row with only one key/value pair, since the existing rows all pass two.